Each StartSession on the Millennial Media ad provider subscribes its handlers to MmediaAdAgent's static events again, and nothing ever unsubscribes them, not even EndSession. After several sessions, every interstitial or banner callback fires once for each past session. That duplicates show/hide handling and any other per-event work. Each handler should run exactly once per event, however many sessions have started.

Right now StartSession configures the agent component and then attaches nine handlers with +=. These cover the interstitial receive, fail, present and dismiss events, OnAdShown, and the banner receive, fail, present and dismiss events. The events are static, so the subscriptions outlive the session. Repeated StartSession calls stack up identical delegates in the invocation list, and every one of them runs when the event fires. EndSession does not detach them either.

My fix is to detach each handler with -= just before it is attached in StartSession. Removing a delegate that is not subscribed is a no-op, so this works on the first call and collapses any earlier subscription to a single one. I could unsubscribe in EndSession instead, but that still leaves a duplicate when StartSession runs twice without an EndSession in between. Detaching first covers that ordering too. Unsubscribing in EndSession could still be a sensible extra later, so handlers stop firing between sessions.

All nine pairs must match exactly, and that includes the odd doubled "OnOn" names, or one handler will still accumulate. The Flurry provider gets the same treatment. A test should call StartSession twice, raise each static event, and assert that each handler runs once.